Several form handlers keep the index returned by Parameters.Add in local ints such as paramSelected and paramQuoID, but never read it. These dead locals cause unused-variable warnings and make readers look for a later use that never comes. The code should be cleaned up without changing behavior.

In the quotation update, the ?Selected and ?ID parameters are added to the DbCommand, and the index returned by cmd.Parameters.Add is stored in paramSelected and paramQuoID. Neither local is read later in what I can see. The ?ShipmentGroupID line right beside them already discards the return value, so the block is inconsistent with itself. The same pattern appears in other handlers: iData2 through iData15, pos1 and pos2, par1 to par3, pRouteID, and others. I should confirm in each file that the index is never used before I drop it.

The fix is to call Parameters.Add as a bare statement. I am not switching to AddWithValue or renaming anything. The add order and parameter names stay the same, so binding and the UPDATE text are unaffected. Some locals, such as iData and iData1, remain in the other file, and they need a separate check for use. No new test is needed beyond confirming the build is clean and that saving a quotation still updates Selected and ShipmentGroupID.